The lines grid on the documents form is put onto its last row (the row for a new line), in its first visible column, in two places, and each place repeats the same column loop. If one copy changes, the other will drift. The summary of the routine that drops a begun line also gives the wrong reason for that move: it points to how the desktop version opens a line form. It should say the real reason, which is that the line loop reads the grid's current row, and a grid with no lines would otherwise have none.

Right now two routines do the same thing. In the routine around the binding, when `_objPostavkeBindingSource.Count` is not less than `_objPostavkeDGV.Rows.Count`, it loops over `_objPostavkeDGV.Columns` and sets `CurrentCell` to the first visible column of `Rows(Rows.Count - 1)`. `_OdstraniZacetoPostavko` ends with the same loop, run after it rebinds the grid and sets `_objZacetaVrstica` to True. The code behaves correctly. The problem is the duplication and the summary on `_OdstraniZacetoPostavko`, which explains the move by pointing to .NET behaviour rather than to what this code needs.

I'll move the loop into one small private sub, `_NaZadnjoVrstico`, with a one-line summary, and call it from both places. That is better than keeping both copies and adding comments to each, because the rule "last row, first shown column" then lives in one place. I'll also rewrite the end of the `_OdstraniZacetoPostavko` summary. It should say the grid is marked as adding a line so it begins none there, and that the move matters because the line loop reads the current row, which an empty grid would otherwise lack. Behaviour stays the same: the loop body, the `Exit For` on the first visible column, and the order of the calls don't change.

Edge cases carry over unchanged. If no column is visible, `CurrentCell` is left alone. `Rows.Count - 1` assumes the grid has at least its new-line row, which both call sites assumed already. A test should check that in both paths the current cell ends up on the last row in the first visible column, including on a grid with no lines.